Random item picks can occasionally fail. The loot roll and the random potion pick index with Random.value scaled by the list length, and because Random.value can return 1, the index can land one past the end and throw. Random selection should always return a valid element with even odds.

The loot pick and the potion pick in Item_Data both floor Random.value times the collection size. Unity's Random.value covers 0 to 1 inclusive, so a roll of exactly 1 produces loots.Count or availablePotions.Length. That index is out of range. The failure is rare but real, and it would be hard to reproduce.

I'd rather not clamp the product or subtract a small epsilon. Random.Range with integer arguments already excludes the upper bound, so Random.Range(0, count) gives a uniform index from 0 to count−1 with no edge case. The same pattern is repeated elsewhere, in the tip picker, the playlist, objectives, dungeon reinforcements and monster/adventurer targeting, and those should get the same fix for consistency. Empty collections still need the existing guards, because Random.Range(0,0) returns 0. The potion path already returns a fallback item when there are no candidates, and the loot path returns a fallback item in at least one case. I still need to check that an empty loots list can never reach the indexing. A test should pin down that every returned index stays below the count.